The app pages no longer compile against the current shared MobileApi library. It renamed several enum members. LogType.ERROR is now Error and EXCEPTION is now Exception. The Clandestinos documents page also relies on a page-specific binding class and on a DocumentsPageType value that the library no longer offers. Clandestine documents now go through the same documents binding that drivers and vehicles use, selected by page type. The Clandestinos documents page needs to build again. It should keep loading, refreshing and opening documents as it does now, and it should keep logging failures as errors.

This page currently builds its binding context with its own ClandestinosDocumentsPageBinding. When a row is selected, it pushes SendOrDownloadDocumentPage with DocumentsPageType.ClandestinosDocumentationReceivedByDriver. Its catch blocks in LoadLisView, DocumentsListView_ItemSelected, AllOfCellsWhite and RefreshDocuments log through LogRepository.SaveLog with LogType.ERROR. The shared library has moved to PascalCase enum members and folded the clandestine page into the general documents binding, so those references no longer resolve.

I will swap the field and constructor to DriverOrVehicleDocumentsBinding and pass DocumentsPageType.Clandestine. That way the binding knows which document set to present. I will use the same Clandestine value when navigating to SendOrDownloadDocumentPage, so the binding and the next page agree on the page type. I could keep a thin local subclass under the old name, but that would just duplicate what the parameterised binding now does. Passing the type into the constructor keeps one code path. Every LogType.ERROR here becomes LogType.Error, with the same messages and the same _context, so log output stays the same apart from the enum spelling. The same enum rename also has to be applied in the other pages and helpers, such as the EuTachograph pages, the Login page and the ValvoLor.Utils popup code.

I still need to check that the XAML bindings on this page match the properties DriverOrVehicleDocumentsBinding exposes. The old page-specific class may have had property names the markup depends on. I also need to check that SendOrDownloadDocumentPage handles Clandestine the way it handled the old value. A test should confirm that the page constructs with a binding whose page type is Clandestine. It should also confirm that selecting a row navigates with that type, and that a thrown exception in each handler produces a log entry of type Error.